The mapping from the core animation data type enum to this interface's AnimationDataType works only because the two enums happen to share numeric values. It casts instead of naming the interface value. It should map each case explicitly, so reordering or renumbering either enum cannot silently produce the wrong type.

In the switch over AnimationCore.AnimationData.eAnimationDataType, the eAnimation and eAssemblyScheme branches cast the core enum member straight to AnimationDataType. That only gives the right answer if the underlying integers line up, and nothing in this switch enforces that. The branch just above already assigns AnimationDataType.eUnknown directly, so the cast branches are the odd ones out. Assigning AnimationDataType.eAnimation and AnimationDataType.eAssemblyScheme by name makes the mapping independent of numeric layout. It also gives a compile error if a member is renamed or removed. The existing behaviour of reporting any uncovered data type as a failure, rather than mapping it to eUnknown, stays as it is.

The same clean-up pattern shows up elsewhere: command registration moves from raw CommandFlags bits to named flags. No other code in this method needs to change. A test should feed each handled core value, namely eAnimation and eAssemblyScheme plus whichever core value maps to eUnknown, and check the exact interface value returned. A test should also check that an unhandled core value still yields failure.